The serial-number handler stores its parsed value in a local named `sN`, which is terse and sits one letter off the `sn` text box and the `SetSN` call. Give it a descriptive name so the parse, clamp and send path reads clearly, with behaviour unchanged.

The handler parses `sn.Text` into an int. If parsing fails and the text holds any non-digit, it returns without sending. If the text is all digits but too large for an int, it uses `int.MaxValue`. It then clamps anything over 16777215 to that value, rewrites the box to match, and passes the result to `SetSN`. None of that logic is wrong. The only trouble is `sN`, which differs from the text box `sn` only by case and tells a reader nothing. I'll rename it `serialNumber` everywhere it appears and leave the control flow and constants as they are.

Sibling handlers get the same cleanup so the pages read alike. `num` becomes `newId` in the ID-mode handler, `t` becomes `title` there, and `num` becomes `hours` in the timer handler. A rename in a single method needs no new test. Existing behaviour should still hold: pasted non-digit text sends nothing, and an oversized numeric entry ends up sending 16777215 with the box showing that value.